Two vaccine queries in the vaccination plan logic return errors or wrong results. DemSoVacXinCuaDoiTuong, which counts the vaccines for one child on the vaccination list, fails to run because of how its count is written. The query that finds plan details matching a given injection combination (muiTiemJoin) for a keHoachTiemId returns inflated or repeated values when several children are listed on the same plan detail, so matching fails. Both should return the correct vaccine counts and combinations.

In DemSoVacXinCuaDoiTuong the select uses count(dsvxt.*). The bind style with :danhSachTreTiemId suggests Oracle, and Oracle does not accept an alias-qualified star inside COUNT, so the statement probably errors before it returns anything. Since the count only needs rows from the join, count(*) gives the intended number. The join to DANH_SACH_TRE_TIEM is filtered to a single DANH_SACH_TRE_TIEM_ID, so it should give one row per vaccine, assuming that id is unique.

The second query groups by kct.KE_HOACH_TIEM_CHI_TIET_ID and compares the computed MUI_TIEM with :muiTiemJoin. It joins DANH_SACH_TRE_TIEM directly, so each vaccine row of a plan detail repeats once for every active child on that detail. Whatever the aggregate builds from the vaccine rows gets multiplied or repeated, and the comparison fails whenever more than one child is registered. The join is there only to keep plan details that have at least one active child. I join a derived table of distinct KE_HOACH_TIEM_CHI_TIET_ID values from active rows instead, which keeps that filter without multiplying rows. An EXISTS would also work, but this keeps the query's shape. A test should cover a plan detail with several active children plus another with only inactive ones. The first should match the same combination it would with one child, and the second should not appear.